In the world description, a room or dungeon line cannot say which dungeon it belongs to, so generated room definitions never get a dungeon id. Authors need to be able to set this on the line itself. That way the shipped world data can tie rooms to a specific dungeon, and the game's loaders can read that tie.

Today AddRoom reads the positional fields of a room|dungeon line: id, map name or "-", area, coordinates, and the start and hub flags. It then walks the optional key=value pairs through Values.Pairs. Those pairs only fill in definition.DungeonDefinition, with rooms and caps tags, random tags and difficulty. Nothing sets definition.DungeonId, so there is no way to express it from the source text. I'll add a "dungeon" key to the same switch that parses its value as an int into DungeonId. I'll also update the summary comment to document [dungeon=id].

Using the existing pair syntax keeps old lines valid and avoids adding another positional field. A non-integer value will throw from int.Parse, which fits a tool that fails loudly on bad input. The shipped data probably needs regenerating. The new world-data tests that load the shipped content should show that the generated world still builds and that dungeon ids round-trip.